Several DAQmx analog-input attributes, the filter response among them, can only be constructed by copying an existing instance. Nothing produces a standalone default instance with its label, help identifier and allowed enum values already set. Callers need that default instance to start from, and it has to behave the same way as the sibling attributes that get the same treatment.

Today the filter response attribute has a copy constructor that takes Label from the source instance. There is no way to create one from scratch. The filter order, filter frequency, lowpass cutoff and ADC timing mode attributes are getting a parameterless constructor in the same form. So this one should pass the base class AttributeAccessBehavior.MonitorModeReadOnly, UpdateBehavior.UseDeferredUpdate and a new HelpSource. It also gets a dictionary of the four InstrumentsFilterResponse values, Brickwall, Bessel, Butterworth and Comb, each enabled and given its localized string, with Brickwall as the default. After that it sets Label to Strings.FilterResponse, updates the help identifier from AttributeTag and calls DisableThrowOnFailedVerification, as the siblings do.

The string resources Brickwall, Bessel, Butterworth, Comb and FilterResponse probably need to exist or be added. I keep to the same base-constructor shape as the siblings rather than inventing a factory method. A test should construct one with no arguments. It should check the label and that Brickwall is the default, and that the dictionary holds exactly four entries, all enabled, with the expected display strings.